The EOS SDK component reads poorly in a few spots because of vague local variable names. In the Connect login callback, a variable called localUserId actually holds the product user ID string. The achievement unlock uses an array named ach, and the leaderboard time submission uses time1 and times. Readers have to work out what each one holds. Please rename these locals so they say what they contain. Behaviour, log output and the values sent to EOS must stay the same.

Three methods in this component use unclear local names. The Connect login callback converts loginCallbackInfo.LocalUserId to a string through an out variable named localUserId. That name hides the fact that the value is the product user ID, which is what gets stored in localUserProductIdString. It also sits awkwardly beside the field localUserProductId, which holds the unconverted ID. The achievement method builds a one-element array called ach for options.AchievementIds. The leaderboard method builds an IngestData called time1, wraps it in an array called times, and assigns that to ingestOptions.Stats.

I'll rename them to productUserId, achievementIds, timeStat and stats. Each name then matches the field or concept it feeds into. This is purely a rename within each method. I'm not restructuring anything, for example inlining the arrays into the option assignments, because keeping the shape identical makes the change easy to verify by eye. Every use of each renamed local has to change with it. That includes the Debug.Log calls that reference productUserId and timeStat.IngestAmount, so the logged text stays the same. None of these are fields or public members, so nothing outside the methods should be affected.

There's no behaviour to test beyond compiling. A quick check should confirm that login still logs the product ID and sets localUserProductIdString. It should also confirm that unlocking an achievement and ingesting a chapter time still send the same IDs and amounts.